The settings value classes use unclear, inconsistent names for their serialization, copy and "has a value" members. Each subclass also writes its type byte as a bare magic number. Readers cannot easily match the byte a writer emits to the byte the loader reads back. Give these members clear, consistent names and make the type codes self-documenting, so the read and write paths can be kept in step.

Right now SettingsValueBase declares an abstract writer hook, WriteValueToWriter, but the subclasses disagree with it and with each other. Some override members with unclear names for the writer, copy and has-value hooks, and the integer list uses WriteDataTo and IsDefined. Every writer starts by emitting a literal byte: 4 for image and guid, 3 for double, 7 for integer, 6 for integer list. Nothing ties these literals to the loader that reads them back. The image writer and the guid writer both emit 4, which probably needs a look against how the reading side tells the two apart.

I am renaming the abstract writer to WriteToStream so that every subclass overrides one consistently named member. I am also adding a Friend ValueKind byte enum inside the base class, so writers can use ValueKind.Image and similar names instead of literals. I am putting the enum in the base class rather than leaving each subclass to comment its own literal. That gives the writer and the loader one shared table.

Once the abstract member is renamed, every subclass has to override WriteToStream. They also need matching CreateCopy and HasValue members and a constructor that takes a BinaryReader, so the loader can rebuild each value. I switch the image writer to the enum. The others can move over gradually.

A test should round-trip each kind through WriteToStream and the reader constructors. It should also assert the first byte against ValueKind, which would confirm that image and guid no longer share a tag.